Several methods in the warlock battle game mode use local names that say nothing about what they hold: `gameObject`, `flag`, `num` and `lavaGround2`. This makes the lava-tile effects, the buff-slot placement, the tile reset and the game-duration code slow to read. `gameObject` is also easy to confuse with the component's own property of that name. I want these locals renamed so each one says what it holds. The game must behave exactly as it does now: same tiles, same buff placement, same recorded duration.

The game mode has several spots where locals carry placeholder names. In the block that shows ground effects for tiles whose `State` is not `LavaState.Normal`, the `FxGround` object sits in a local called `gameObject`. The code turns it on and sets its y position to -0.4. If `GameModeBasic` is a MonoBehaviour, as it probably is, that name hides the inherited `gameObject` property. A reader could easily think the mode is moving its own object. I'll call it `fxGround`, after the field it is read from.

The buff placement loop runs over four slots. For each slot it scans `allBuffDataList` to see whether any entry's `GetCurrIndex()` matches that slot. The result goes into `flag`, which I'll rename `slotTaken`, so that `if (!slotTaken)` reads plainly. In the same block, `num` is a random index into the list of candidate tiles. `lavaGround2` is the tile chosen from that list, which then gets added to `allBuffDataList` and has `CreateBuffObjNew(i)` called on it. These become `pick` and `buffGround`. I'm choosing `buffGround` rather than plain `lavaGround`, because the loop just above, which fills `list`, probably already uses a `lavaGround` local. C# won't let an inner local share a name with one in an enclosing scope, so `buffGround` avoids that and also says what the tile is for.

In the reset code there are two separate uses of `lavaGround2`. One is inside the callback that turns off every `FxGround`. The other is in the loop that sets a tile back to `LavaState.Normal` and calls `GoToNormal(1)` when its character in `array` is '1'. I'll rename both to `lavaGround`. The "2" suffix hints at a first variable that isn't there. Before I do this I need to check that the enclosing method has no `lavaGround` of its own. If it did, the rename would fail to compile, or worse, would need a different name.

In the method that records game duration, `num` holds whole seconds computed from `lifeTime - surplusTime` divided by 1000, and is then assigned to `LaunchManager.instance.GameDurationTimes`. The comment above it already says seconds, so `elapsedSeconds` fits. The integer division stays the same, so 45,500 ms still gives 45.

All of this is renaming within each method, and nothing outside those methods refers to these locals. I'm deliberately leaving everything else alone: the conditions, the `-0.4f` offset, the removal from `list`, the `ContainsKey` guard, and the '1' comparison. There is a comment saying the random pick needs at least one Normal tile. That precondition is a separate matter and I won't touch it in this pass. Only this file changes.

Since the behaviour should be identical, the main check is that the project still compiles, especially given the scope concerns above. After that, a short play session should exercise each path and show the same results as before: effect tiles appear at y -0.4, each of the four buff slots gets filled only when it is empty, tiles marked '1' go back to normal, and the recorded duration comes out in whole seconds. If any tests cover these methods, they should pass unchanged.